The converter's sized operator delete in Module1 is only declared as an extern that points at unmanaged runtime code, which isn't there to bind to. Every free from containers and arrays reaches it. It should release memory from the same heap the allocator uses, and a null pointer should be harmless.

Right now Module1.delete(void*, uint) is an extern. It carries PreserveSig and Unmanaged method-impl flags and SuppressUnmanagedCodeSecurity, and it has no managed body. ReleaseBlock and Deallocate route their frees through it. Those blocks come from @new, which uses Marshal.AllocHGlobal. So delete has to free with Marshal.FreeHGlobal. Any other heap would mismatch with @new and corrupt memory. I am not adding a DllImport to a CRT delete, because the allocation side is managed interop and the two must pair.

The size argument p1 isn't needed, since FreeHGlobal doesn't take a size. A null p0 has to be a no-op, so I test for it explicitly instead of relying on FreeHGlobal's handling of zero. The old usings go away and System plus InteropServices come in. Tests should check three things: a delete of null does nothing, delete releases an @new block, and a ReleaseBlock of an AllocateBlock block goes through this path cleanly.